Asset version parsing breaks when the game runs on a device set to a locale that uses a comma as the decimal separator. Versions like "1.5" get misread or throw. The versions file also may not load, which gives null text. Parsing should work regardless of the user's locale.

Right now the version value for each asset goes through float.Parse(value_data). That call uses the current thread culture. On a machine where the decimal separator is a comma, "1.5" either throws or parses to the wrong number. Separately, FromGJCode is handed www_new_ver.text directly. If that text is null, it probably fails on the first string operation, so I'll pass an empty string in that case and let it yield no entries.

The fix is to parse with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, so a dot-formatted version always reads correctly. I'll keep float.Parse as a fallback when the invariant parse fails. That way a file that happens to be written in the local format still behaves the way it does today, including throwing on genuine garbage, and existing callers see no new failure mode. A test should check that "1.5" parses to 1.5 under a comma-decimal culture, and that null version text doesn't throw.